The O'Neil 4te bitmap command writer is hard to read and review because its state and locals have meaningless names. The blank-row counter is called `_Num`, the byte offset into the 24bpp row is `z`, the run counter in the run-length encoder is `b`, and the compressed length is `k`. Anyone checking the blank-row flushing or the RLE output has to work out what each letter means first. I want these names to say what they hold, with the comments updated to match, and the output bytes must stay exactly the same. The same kind of cleanup is being done across the other printer renderers.

The writer keeps a byte field, `_Num`. `WriteHeader` resets it to zero. A row that packs to all `B0` bytes increments it and is never sent. When it reaches 255, the writer emits 65 followed by the count and resets it. Before a row with ink is encoded, any pending count is flushed the same way, and `WriteFooter` flushes whatever is left. So `_Num` is purely a count of blank rows waiting to be written. The packing loop walks the 24bpp row with `z = i * 3` and post-increments it through R, G and B for each of the eight pixels. The RLE block builds its output in `compressedData` and tracks the write position with `k` and the current run length with `b`.

The problem is readability, not behaviour. `k` is both the next write index and, after the loop, the number of bytes to send. It is also compared against `_OutputLineBuffer.Length` to choose between the compressed and raw forms. `b > 254` caps a run, and `compressedData[k - 1]` is the last value byte written, so the pair logic only makes sense once you know what `b` and `k` stand for. I'm renaming them to `_BlankRowCount`, `byteIndex`, `runCount` and `compressedLength`. I could restructure the encoder instead, for example with a helper method or a `MemoryStream`. But that would change the code paths I'd need to re-verify against the printer protocol, and a rename keeps the reasoning one-to-one with the current logic. I'm leaving `i`, `j` and `val` alone: they are short-lived and obvious in context. `COMRESSED_DATA_START` and `NOT_COMRESSED_DATA_START` are spelled oddly, but they are constants that may be referenced elsewhere, so they stay out of this pass.

Every use has to change consistently. That covers the field declaration, the reset in `WriteHeader`, the flush before an inked row, the increment when `skipLine` stays true, the 255 check, and the footer. The two comments that name `_Num`, the blank-row explanation and the flush-ordering note, have to name the new field too, or they will point at something that no longer exists. In the packing loop, all eight bit expressions use `z++` three times each. A missed replacement would either fail to compile or, worse, bind to some other variable, so I'll replace them all mechanically.

There are edge cases worth keeping in mind, even though the rename must not touch them. The blank-row count is a byte and is flushed at exactly 255, so it never wraps. The run counter starts at 1 and resets to 0 just before its increment. A row narrower than the buffer leaves pixels past `_Columns` as false, and bytes past the packed width stay whatever they were, as the header comment says. The compressed-versus-raw comparison is a strict `>`, so a tie still sends the compressed form. All of this must be identical afterwards.

The matching renames in the ZPL writer (`z` to `byteIndex`), the 4te renderer, the CPCL tone helper, the Rj4030 width lookup and `TryReadAttribute` are separate files with the same goal. None of them depends on this class's private names.

A test should feed fixed 24bpp rows through the writer and compare the output byte-for-byte. The inputs should cover a fully blank image, which exercises the footer flush; more than 255 blank rows, which exercises the mid-stream flush; blank rows followed by an inked row, so the 65-count pair comes first; a uniform inked row with a long run; and a noisy row where compression loses and the raw form is sent. A pixel summing to 383 versus 384 pins the threshold. Comparing against output captured before the rename proves nothing moved.